When the player backs out of the game with no panel open and the game not over, the board isn't saved. Saves also record ids for bottom slots whose piece was already placed, so resuming could bring used pieces back. The guide hookup must build against the dispatcher's sender-and-param callbacks.

Today the back-input chain in Update closes whichever panel is open, ending with _rankPanel, and does nothing otherwise. I'll add a final branch: if _overPanel isn't active, call SaveData. A finished game shouldn't be written as resumable. SaveData passes idBlocksInBottoms straight to SaveMap.SaveData. That array probably still holds the ids of pieces the player has already dropped, while blocksInBottoms[i] is null for those slots. So before saving I'll set idBlocksInBottoms[i] to -1 for each of the 3 slots whose blocksInBottoms entry is null. Block id 0 is a real shape, so -1 is the only clear "empty" marker. The loader still needs a look to confirm it treats -1 as an empty slot.

For the same reason oldIDBLOCK should start at -1 instead of defaulting to 0, so it can't be mistaken for piece 0. The NeedGuide listener in Awake must take (sender, param) to match the dispatcher's Action<Component, object>. A test should back out mid-game with one piece placed, reload, and check that the empty slot stays empty. It should also confirm that backing out on the game-over panel writes nothing.